The play-button handler in MapBouncedT uses opaque local names. `bo` holds whether an ad can be shown, and `Aor` is the parameter table passed on to the MapBounced popup. This makes the ad flow and the popup hand-off harder to read and review than it needs to be. The locals should have descriptive names, and behavior must stay exactly as it is.

In the `play.onClick` listener, the code starts `bo` at false. It then assigns it the result of `Together.TGSDK.CouldShowAd("YOUR_AD_SCENE_ID")` and branches on it. When it is true, the code sets `GameManager.RewardJudgment` to -1, shows the ad, and logs the ad through `LorbetraSdkUtil`. The existing comment already explains that when no ad is available, the button does nothing and the popup stays open. The name `bo` gives no hint of that meaning, so I'm renaming it `canShowAd`. Further down, inside the delayed callback, the code copies `Param["0"]` through `Param["4"]` into a new Hashtable called `Aor`. It hands that table to `_maskLayer.ShowOnlyAlert(kAlertTypes.MapBounced, ...)` before removing this alert. Since the table is the MapBounced popup's parameter set, `mapBouncedParam` says what it is.

This is purely a rename of method-local variables, so nothing outside the method can depend on these names and no other file needs touching. I'm deliberately leaving the rest alone: the redundant false initialization, the hardcoded scene ID, and the manual copy of the five keys. Changing any of those would alter or risk alter behavior and belongs in a separate change. There is no new logic to test. It is enough to check that the file compiles and that tapping play still shows the ad when one is available and still opens MapBounced with the same five parameters.